The status scene manager has small redundancies that make it harder to read. The camera save and restore chains `transform` twice, as in `mMainCamera.transform.transform.position`. A statement that parents the status item to the tagged container ends with a stray double semicolon. I'd like these cleaned up without changing behavior, in line with similar tidying in the store scene code.

In InitContent the manager saves the main camera's position into mOldMainCameraPos and sets it to mCurMainCameraPos. CleanContent restores it. Every one of these accesses goes through `mMainCamera.transform.transform.position`. A Transform's own `transform` property returns the same Transform, so the double hop does nothing except add a property call and confuse readers. The angle handling beside it already uses a single `transform`. In the status item creation, the line that parents `go` under the object tagged "Scene_Feed_StatusValueObjs" ends with `;;`. That is an empty statement, harmless but noisy.

I'll collapse each access to one `mMainCamera.transform.position` and drop the extra semicolon. Behavior does not change: the same position is saved, set and restored, and parenting is untouched. This matches the store managers, where `cond ? true : false` is being reduced to just `cond`. I'm not touching the random-slot logic or the other cleanup code in CleanContent. Nothing new needs testing. A quick check that entering and leaving the scene still restores the camera's position and angles is enough.